When the token endpoint answers a login with 400 Bad Request and an HTML page instead of the OAuth error JSON, as a proxy might, LoginAsync does not come back with a clean result. It should report the failure as an unknown issue with no token. Login then fails in a predictable way rather than blowing up on a body it cannot read.

On a 400 the service reads the response body and hands it straight to JsonConvert.DeserializeObject<OAuthError>. The existing null check already covers a body of JSON null, which gives a null model. An HTML body is not JSON at all, so Json.NET probably throws a reader exception before the null check is reached. That exception then escapes LoginAsync, or lands in some handler other than the one that gives UnkownIssue. Either way the caller does not get the status it expects.

I could wrap the deserialize in a try/catch. It is simpler to pass JsonSerializerSettings with an Error callback that marks the error handled, so unparsable input comes back as a null model. The existing model?.Error == "invalid_grant" check then falls through to the same path that JSON null takes today. I still need to confirm that this fallthrough returns UnkownIssue. I'll update the comment to cover non-JSON bodies as well.

For the test, I'll start a real HttpListener on a free loopback port and have it answer with status 400, content type text/html and a small HTML page. The test then asserts that the result status is UnkownIssue and that the token is null. It should await the listener task and stop the listener afterwards.